The shared-collection load types are a sprawl of overlapping names (All, IDautoincAndName, StaticData, AddOnDemand and many more), and each class picks a different one for what is probably the same behaviour. The user class should use the consolidated vocabulary and load users on demand instead of all at once, so its loading strategy is clear and matches the other classes.

Right now clsUzivatel sets two different load types. UpravLoadParams uses All, with an initial load of every row where Zrus=0. The static load parameters use IDautoincAndName, with a TOP 0 initial load. Other classes are being moved onto a small set of values: small static tables, large on-demand tables, and large tables loaded in advance. Users are probably not a small lookup table, so I put both places on LargeOnDemandUpdateIfPossible rather than SmallStatic. The initial-load command in UpravLoadParams stays "SELECT * FROM Uzivatele WHERE Zrus=0", so non-cancelled users are still preloaded. Cancelled ones should then come in on demand.

Any code that compares against All or IDautoincAndName, or against raw numeric values, still needs a look before the old names go away. The base class's handling of the new value also needs checking for the "System" connection. A test should confirm that GetLoadParams for clsUzivatel returns the new load type with the initial-load command unchanged. It should also check that a lookup of a user with Zrus set is still loaded into the shared table.